On the SBR018 form, the row-delete buttons for the spd02 and spd03 grids do not work correctly. The shared row-removal helper always exports and re-imports the grid through the "NewRecordGame" mapping, but those two grids use the "NewRecord" mapping, so deleting a selected row there does not behave as it should. Users need to be able to remove a selected row from spd02 and spd03 just as they can from the game-record grid. The form should also release its designer components when it is disposed.

Right now RowRemoveButton_Click takes only the grid. If no row is selected, it returns. Otherwise it turns off redraw, exports the grid through MappingProvider("NewRecordGame") into a DataTable, removes the row at SelectedIndex - 1, re-imports through the same mapping, and turns redraw back on. That is correct for the game-record grid. The spd02 and spd03 delete handlers call the same helper, though, and those grids are bound through "NewRecord". The mapping name is the only thing wrong. I could copy the helper once per mapping, but the export/remove/import steps would be identical, so a copy would only duplicate code.

Instead I will give the helper an optional mapping-name parameter that defaults to "NewRecordGame". That way any caller that passes no name, probably the game grid's handler, keeps its current behaviour without being touched. The spd02 and spd03 handlers will pass "NewRecord". Those handlers already save SelectedRecordIndex before the call and adjust the selection afterwards, and that part stays as it is. SBR017 has the same hard-coded helper, so I will make the same signature change there to keep the two forms consistent. I will also declare the components container and override Dispose to release it when disposing, along with the base class. This partial file probably needs to own these because the designer-generated code expects them. It is worth checking that no other partial of SBR018 declares them already, or the build will fail with a duplicate member.

Tests should cover these cases. Deleting the selected row in spd02 and in spd03 removes exactly that row and leaves the rest. With no row selected, nothing changes. The game-record grid still deletes correctly through the default mapping. The SelectedIndex - 1 offset must still point at the intended row for the "NewRecord" grids.